On the account cells of the second grid, any key press opens the account search dialog, arrow keys and Tab included. That makes it impossible to move through the grid from the keyboard. Navigation keys should just move the selection, and other keys should still open the search.

Right now dg2_KeyDown runs the same account picking as the double-click handler on every key press, whenever one of the account cells is selected. It has no empty-grid check, so with no current row the CurrentRow access throws and the catch shows the message. Because it reacts to every key, pressing Up, Down, Left, Right or Tab on an account cell opens the picker when the user only wants to move. The fix is to return early for those five keys before the try block, which leaves every other key's behaviour unchanged. A whitelist of keys that should open the picker would be a bigger behavioural change. The doc comment needs updating to say the picker opens on any key except an arrow key or Tab.

The dg1 grid's KeyDown handler in the other form has the same problem and gets the same guard and comment update, so the two stay consistent. Because the guard comes before the try, an arrow key or Tab with no current row now returns quietly instead of showing the message, and that is fine. A test should check three things: arrow keys and Tab on an account cell do not open the dialog, a letter key still does, and with an empty grid a non-navigation key still shows the message.